The data package workers for merging StarGate diffgrams into a flat disk and for the deduplicated drive (mount, clone a file, unmount) have no end-to-end tests. The clone step also relies on the drive's HTTP API and on polling until the engine reports the copy done. That is slow, and it breaks when the drive is mounted inside the persistent executor rather than reached over the network. I want both flows covered by tests that run against real files in the test work folder, and I want cloning to work wherever the drive is actually mounted.

Today the clone worker looks up the deduplicated drive through `CaldeTiaServiceClient.Instance.GetDeduplicatedDrive()`. It builds a `UserSpaceAPIClient` on the share's `Signature` URL, calls `QuickCopy`, and then waits on a five-second `PollInterval` until the engine reports the copy finished. The drive itself is mounted by a persistent worker in an executor, so the file system object is already in that process. Going out over HTTP and back in only adds latency and another way to fail. I am rewriting the worker to resolve `FileSystemEngine.Instance.GetFileSystem(target)` directly and clone the block references there. If nothing is mounted for the target, it sends an error saying so and returns false. That ties the clone to the executor where the mount worker ran, which is why the test has to push every task through the same `PesistentDataPackageService` instance.

For the merge test I build a package folder for "app01" with a 64-sector zero `.vmdk`, two diffgrams and a capacity file that says 80. The diffgram names probably encode an order, a start sector and a sector count. The first writes two sectors of 0xAB at sector 10. The second writes one sector of 0xCD at sector 11, so the two overlap. The assertions pin down the things that matter. The disk grows to exactly 80 × 512 bytes. Sector 10 is 0xAB and sector 11 is 0xCD, so the later diffgram wins over the earlier one. Everything else stays zero. The `___diffgrams___` folder is gone afterwards, the task is removed from the store, and a `FileCRCBuilder` task is queued for the same package.

The deduplicated test needs a free port for the drive's API. I open a `TcpListener` on port 0 on loopback, read the port it was given, and stop it. There is a small race with that, but it is acceptable for a test. I register a DedupFS `NetworkShare` on letter X with that URL as its signature and a 64 MB expected size. I run a persistent `DeduplicatedDiskMount` task and then expect the share to be Online and exactly one persisting worker to be alive.

To get a file onto the drive I use `InlineDeduplicate` over the HTTP API with a backslash source path. That only resolves under Mono with MONO_IOMAP=all, so I note the requirement in a doc comment. Inline harvesting leaves no journal, but it also does not mark the entry as fully stored. The clone needs that flag, so the test sets `IsFullyStored` by hand and keeps a comment explaining why, rather than quietly depending on it. The clone then goes through `DeduplicatedClone` and runs in the same executor. The test checks that b.bin has the source's full size.

For teardown I call `ServiceContract.UnmountDeduplicatedDrive`. It should enqueue a `DeduplicatedDiskUnMount` task, and I pick that task from the pending list and run it. Afterwards X: must no longer resolve, the share must be Offline, and no persisting workers may remain. That proves the mount worker is really released and not left running. Finally the test deletes the share so later tests do not see a stray drive.

The new usings for `System.Net`, `System.Net.Sockets`, `CaldeTia.DataServices` and the Selriza user-space namespaces support this. A separate user-space test class probably covers the file system's own behaviour. The worker rewrite also drops its dependency on the service client and the HTTP client.